The helper that fills a 64-bit offset item from a table block is named as if it produced a 32-bit item, though it works only with `_64Bit_OffsetItem` in the 64-bit PST/OST path. The name misleads readers. It should say 64-bit, with behaviour unchanged.

The helper is declared as ConvertTableBlockTo32BitOffsetItem, but its parameter is a ref _64Bit_OffsetItem, and its doc comment says it is used for 64-bit PST/OST. The one call site shown sits in the branch where PSTRepairReader.PstType is PSTRepairType.SixtyFour. The body copies tableblock.startOffset into dataOffset and casts the long key to int for identifier. None of that is about 32-bit, so the name is just wrong. I'll rename it to ConvertTableBlockTo64BitOffsetItem. I won't add a 32-bit twin, because nothing calls for one.

This is a pure rename. I'll update the call in the SixtyFour branch and leave the body as it is, including the (int)key truncation, which the comment at the call site already notes. I still need to search the class for any other callers of the old name, since the method has no access modifier and so is private. This fits the other cleanups going on nearby: clearer helper names and dropped unused locals. A test would only need to confirm the 64-bit path still builds the same offset item.